The numeric-input handling in the auction system's settings form is hard to read and hard to maintain. A field called `b` decides whether a key press is allowed, the digit whitelist is stored in a field called `sum`, and the handler that cleans the rate boxes is spelled "MyMunTextChanged". The key filter also compares against raw key codes that mean nothing without a comment. The code should say what it means, so the next person can change the filtering safely. Behaviour must not change.

Right now `MyKeyDown` sets the bool `b` to true when `e.KeyValue` falls in 48–57, in 96–105, or equals 8. `MyKeyPress` then marks the press handled whenever `b` is false. That lets top-row digits, keypad digits and Backspace through and drops everything else, the decimal point included. Separately, `MyMunTextChanged` walks the text of the rate boxes and keeps only characters found in the string `sum`, which holds "0123456789". None of it is wrong. The names just hide the intent, and the numeric ranges need a comment to be understood.

I'll rename `b` to `isDigitKey` and `sum` to `digits`, and fix the handler's spelling to `MyNumTextChanged`, along with the doc comment that mentions it. For the key test I'll compare `e.KeyCode` against `Keys.D0`–`Keys.D9`, `Keys.NumPad0`–`Keys.NumPad9` and `Keys.Back`. Those enum values map to the same codes the current numbers encode, so the set of keys allowed stays identical. `KeyCode` drops the modifier bits, whereas `KeyValue` is the code part of the key data too, so the comparison works the same way. Because the enum names carry the meaning, I can shorten the comment and drop the inline note about `KeyValue`.

Renaming the handler also means updating the designer's `TextChanged` subscriptions. `txt_usd`, `txt_hkd` and `txt_eur` are wired to the old name, and the build fails if one is missed. I'll also search for any other reference to the old name. A test should pin down unchanged behaviour: digits from both rows and Backspace pass, a period or letter is dropped, and the text-changed cleanup still strips non-digits from the rate boxes.